The shell's multiple-selection settings have been reduced to a smaller set of values, so each command now says plainly whether it works on a multi-selection. The status dialog for a discovered resource is now also offered through a single shared system dialog type. The System Diagram commands here must follow both changes. The main command subgroup and the Status dialog button should stay single-selection only. Opening the status dialog for a resource that already has one open should still bring that window to the front rather than open a second copy.

Today the main subgroup definition and the StatusDialog command both set MultipleSelectionBehavior to MultipleSelectionSupport.Single. The status handler calls WindowUtilities.BringWindowToForeground with ResourceStatusDialog and ResourceStatusDialog.FormatTitle(discoveryContent). If no window is found, it creates a ResourceStatusDialog, unless monitorDataType is MonitorDataTypes.None. Other commands across the project are moving from names like RequireSingleElement, RequireSingleSelection, HandlesSingleSelection and NotSupported to Disabled. So Single should probably map to Disabled as well, since the meaning is the same: no multi-selection. FirstItem maps to FirstElementOnly and is not the right match here, because these commands should not run on just part of a selection.

For the dialog, I will move both the foreground lookup and the construction to SystemResourceDialog. It now exposes a static FormatTitle built from the resource's hardware alias and the StatusDialogTitle string. The de-duplication works only if the title the dialog gives itself equals the string FormatTitle returns. It looks like ShowUpdatingDialog used to format the title inline, so I still need to check that it now uses FormatTitle, or at least produces the identical text. If the two differ, the lookup always misses and duplicate dialogs pile up. The null check on discoveryContent and the None short-circuit stay as they are.

A test should check three things. First, the Status dialog command is unavailable when several items are selected. Second, invoking it twice on the same resource leaves one window open and brings it to the front. Third, MonitorDataTypes.None opens nothing.